Scrolling a document far past the end of its last page misbehaves. Instead of settling at the bottom of the final page, the viewer jumps to a strange position or can fail on a page index out of range. Scrolling past the end should simply stop at the bottom of the last page, with that page as the current and last visible one. Separately, in a page-fit scale mode, a fit zoom that falls outside the allowed range should not count as a zoom change when, once limited, it equals the current zoom.

Two code paths misbehave when the position goes past the end of the document. The loop that maps a scaled point to a page subtracts each page's scaled height plus margins and increments `page` while Y is still larger than the current page. It never checks `page` against `_document.PageCanvasList.Count`. So a Y beyond the last page walks off the list and indexes `PageCanvasList[page - 1]` out of range. I will bound the loop so it stops at the last page and leaves the extra Y there. The other path is in `UpdateScaled`. When the position runs past the last visible page, it calls itself again with Y set to `Margin.Bottom + Height - scaledPosition.Y`. That mixes an unscaled height with a scaled position. For a large overshoot the result is negative or meaningless. What the comment wants is "the bottom of that page", so I will pass the page's `ScaledHeight(_zoomFactor)` instead. That value is in the same units as the rest of the scaled math.

In the page-scale-mode zoom loop, the early return compares `zoomFactor` against the raw value from `ZoomFactorForPageScaleMode`, and only after that calls `CheckZoomFactor` to clamp it. If the fit value is out of range and clamps to the current zoom, the comparison fails anyway. The code then sets `changed`, resets `oldZoomFactorForScaleMode` and probably goes round again for nothing. I will keep the zero check first, then clamp, then compare the clamped value against `zoomFactor`.

A test should open a three-page document and call `ScrollScaled(3, …)` with a Y far beyond the page, such as 5000. It should check that the call returns true and that both `ScrollingState.PageEnd` and `CurrentPage` are 3. It would also be worth checking whether other callers use the same page-walking pattern without a bound.